The "Races left" label in the league table screen is built with a needless empty-string prefix before the literal text. The label renders correctly, but the redundant concatenation is noise that makes the GUI code harder to read and tidy. The line should be cleaned up so it reads as plain text plus the count, with the on-screen output unchanged.

In the GUI pass, racesLeft is recomputed as leagueData.NumberOfRaces minus leagueData.CurrentRace inside a checked expression, then drawn with a label whose text begins with "" followed by "Races left : " and the number. The leading empty string adds nothing: "Races left : " is already a string, so concatenating racesLeft onto it converts the integer the same way. I am dropping the "" prefix and leaving the Rect, myTextStyle and the rest of the expression as they are, so the rendered text and its position do not change.

I am not touching the neighbouring labels, even though the standings points label uses a trailing + "" to force a string and menu.GetComponent("LeagueData") is looked up again for every label. Those follow the same pattern but involve different concerns. The standings indexing also still needs at least four entries, as its comment notes. This edit stays a single-line readability fix. There is no new edge case, since racesLeft is still an int appended to a string literal. A check only needs to confirm that the label still reads "Races left : " followed by the remaining count as CurrentRace advances.